When the tax software sends back a readable rejection for an invoice push, the invoice's reservation is dropped right away and its services can be picked up again. Some of these rejections complain about a repeated key, which means the invoice may already exist on the tax side. Re-pushing those services then risks creating a duplicate invoice. Such rejections should keep the reservation and be marked as unclear, the same as other unclear outcomes, so someone can check them before anything is released.

Right now, when a push comes back with a readable message that is not a success, the code calls BoHoaDon(hoadon). That releases the reservation, and the method returns "Thông báo từ phần mềm thuế: " plus kq.message. The existing comment assumes a readable rejection is always final. That is wrong when the message is about a repeated key: the tax side may already hold the invoice, and freeing the rows invites a second push. I could try to pick out only duplicate-key messages, but their wording is the tax software's and I can't match it reliably. So I'm treating every readable rejection as unclear.

Instead of releasing, I call CapNhatKetQua with TrangThaiChuaRo, store the same message text as the note, pass null data, and pass traVe through. The user still sees the message that comes back. The comment needs rewriting, because it currently says the opposite. Rows stay reserved until someone releases them from the Đã đẩy tab. I should confirm that the tab actually offers that release for TrangThaiChuaRo rows. A test should check that a non-success reply with a message leaves the reservation in place, sets the status to unclear with the message stored, and still returns that message.